Committing an edit in the indicator settings grid crashes when the draw-type combo box has no selection. This happens, for example, when an indicator's DrawType is FillArea while ShowFillAreaOpacity is false. The edit should go through and keep the indicator's existing draw type instead of throwing.

When an editor's value is written back to `_data`, the branch for `IndicatorDrawType` casts the editor to a `ComboBox`. It then reads the `Tag` of `SelectedItem` through reflection. The existing comment says it outright: if `DrawType` matches none of the listed items, no item is selected. FillArea is one such value, because it is not offered when ShowFillAreaOpacity is false. In that case `SelectedItem` is null, the `GetType()` call throws a null reference exception, and the whole commit fails.

The smallest fix is to add a null check on `SelectedItem` to the branch condition, so an empty selection leaves `_data[tag.Index].DrawType` as it is. The other option would be to always add the current DrawType to the item list. That changes what the user sees, and it belongs in whatever code fills the combo box, which I'd need to look at separately. Adding the check to the condition has a side effect worth checking. With a null selection, control falls through to the following `else if` branches. Those test other `tag.Type` values, so they probably won't match, but I should confirm the chain has no catch-all final `else`. A test should open an indicator with FillArea while ShowFillAreaOpacity is false, commit, and assert that nothing throws and DrawType is still FillArea.